Every service wrapper in the Util namespace decides on its own whether a server reply counts as a success. The sign-in/account helpers have a private Ok helper. Other wrappers (user info, class over, feedback, messages, raw fetch) write out "not null and code 200" by hand. It is the same rule written in many places, and it can drift: a change to what counts as accepted would have to be found and repeated everywhere. The wanted outcome is one shared definition of an accepted reply that all these wrappers use, with no change in what any of them returns.

Today the sign-in/account class carries a private static Ok<T> that returns true when the RespBase is non-null and its Code is 200. It is used there for SMS codes, login info, verify codes, logout, session lookup, the show/url query, FindPartner, and inside Token for sign-in replies. Outside that class, HttpEngine.SendRaw checks "resp == null || resp.Code != 200". QueryUserInfo, FeedbackAdd and QueryUserMsg do the same. ClassOver and LabelReadedMsg return "resp != null && resp.Code == 200" directly. These are all the same predicate with no shared home.

The root issue is where it lives. Ok belongs next to Send, because every wrapper goes through HttpEngine.Send and gets back a RespBase<T>. So I'll move it to HttpEngine as internal static Ok<T> with the same body, delete the private copy, and have every caller use HttpEngine.Ok. Internal is enough, since all callers are in this assembly. I could keep the private helper and have it forward to the shared one, but that leaves two names for one rule. Another option is an instance property on RespBase, but it couldn't handle the null reply that Send returns on failure, which is exactly the case the helper has to cover. A static that takes a possibly-null response keeps the null check in one place.

Behaviour has to stay exactly the same at each call site. The negated forms become !Ok(resp), and by De Morgan that equals "resp == null || resp.Code != 200". Where callers then read resp.Data, such as QueryUserInfo and GetLoginInfo with "|| resp.Data == null", short-circuiting still makes sure resp is non-null before it is dereferenced. In SMS-code sending, errCode is still taken only when resp is non-null, before the Ok check, so a refused reply still reports its code. The show/url query still fills data and url from resp.Data before the Ok return, just as it does now. Inside HttpEngine, SendRaw can call Ok unqualified. While I'm there, its summary should say plainly that it is a GET through Send and that it serialises the whole envelope. The current wording about "raw response text" is misleading.

Anything else in the project that still writes the "resp.Code == 200" test by hand probably needs a look. The wrappers I know of are the ones listed above, but a search for "Code == 200" and "Code != 200" is worth doing before I finish, so that none are missed. The toolbar window-tracking cleanup travelling alongside this is unrelated to the reply check.

A test should pin down the predicate itself: a null response gives false, code 200 gives true, and any other code (for example 500) gives false, whatever Data holds. For the wrappers, a null reply and a non-200 reply should each still give false without throwing. That matters most for the ones that read resp.Data afterward. A 200 reply with a token should still make Token set the token and return true.